The "find the spawned rhino beetles in the active scene" query is written out twice: once as a private helper in WorldTests and once in a script that prints world state. Both copies must stay identical by hand. I want one shared definition that tests and tools both use.

In WorldTests a private static Beetles() takes the active scene's root game objects and keeps those with a RhinoBeetle component. It also filters on gameObject.activeSelf, so the prefab is left out. The printing script defines the same expression word for word. The spawn test depends on it twice: it asserts beetles exist after one frame, and it asserts none exist after reloading and calling CmdSpawnObjects. If the activeSelf filter drifted in one copy, that assertion could start counting the prefab. The Scenes static class already holds shared test helpers, so a public Scenes.Beetles() belongs there. Moving the same expression over unchanged keeps the filter and the root-objects-only scope.

Both call sites in WorldTests switch to Scenes.Beetles(), and the private copy goes away. The script drops its local copy too. Its printout can number beetles from one instead of printing hash codes, which change between runs. A small guard keeps it to at most three beetles. The existing spawn test already pins the behaviour, non-empty after load and empty after the manual spawn, so it should pass as before.